The code no longer builds against the ISM 9.0 API. That API renamed the IsmParametricShapeKind members (and other enums) to short names such as SolidRectangle and WebOnly. The check that decides which fixed parametric sections count as simple shapes must compile and give the same results it did before.

Today the method casts component.Section to IIsmFixedParametricSection and reads ParametricShapeKind(). It returns true when GetValueOrDefault() equals IsmParametricShapeRectangle, IsmParametricShapeCircle, IsmParametricShapeTrapezoid or IsmParametricShapeWebOnly. In Bentley.Structural.Ism.Api_9_0 those members are called SolidRectangle, SolidCircle, Trapezoid and WebOnly. The neighbouring code in the project is moving to the same short names (I, T, SolidRectangle, IsmTransition.Linear), so I map each old name to its 9.0 counterpart and leave the logic alone. I keep GetValueOrDefault(), which means a null kind is still compared as the enum's default value. Whatever member that default is in 9.0 probably deserves a quick check so a null kind doesn't start matching one of the four names.

The other enum references across the project have to be renamed in the same pass, or the build still fails. A test should pin down that each of the four kinds returns true, and that another kind, such as I or HollowRectangle, falls through to the code after this branch.